The mobile app always shows deal, order and position volumes in raw units with a "Units" label. This happens even when the user has chosen lot-based trading for that symbol's asset class. Volumes should appear in lots when that mode applies, so that what the user sees matches how they trade.

Today the Symbol class knows its id, name, description, digits and base and quote assets, but nothing about which asset class it belongs to or how many units make one lot. The view models just format Volume with "#,0.##" and hard-code "Units". The asset-class settings service does store a trading mode per asset class, but nothing can link a symbol to that setting or convert its volume. So Symbol needs to carry AssetClass and LotSize, and ISymbol must expose both.

I'm adding them as optional constructor parameters, with assetClass defaulting to null and lotSize to 1m. That way existing callers and tests keep compiling, and the JSON loader can fall back when the broker data lacks the fields. A lot size of 1 leaves volumes unchanged. The conversion should guard LotSize > 0 so it never divides by zero. A null asset class still gets passed to GetTradingMode, so that path needs a look. Tests should check that lot mode divides by LotSize and switches the label, and that default symbols still show units.